The NFC-e QR code URL builder carries its own private SHA-1 hex routine, even though the project already has shared helpers for this kind of work. That duplication is a maintenance burden. The hash should come from the common helper, and the generated URL must stay byte-for-byte the same. The hash is uppercase hex of the data joined with the CSC, and SEFAZ validates it.

Today, when a CSC is configured, the builder forms `dados` from the access key, the literal 2, the numeric `tpAmb` and the normalized `idToken`, all separated by pipes. It then appends the SHA-1 of `dados + csc`, computed by the private `Sha1Hex`. That routine hashes the UTF-8 bytes and formats each byte as "X2", so the result is uppercase hex. It duplicates what `CriptografiaHelper.Sha1` in `MelbeTro.Helpers` is meant for, so I'll call that instead and drop the local method. The sibling cleanups in the CEP and date helpers take the same consolidation approach.

The risk is in output format, not structure. I need to check that the helper also hashes UTF-8 bytes and returns plain hex. I'll apply `ToUpperInvariant()` so the case matches regardless of what the helper emits, because the old "X2" output was uppercase. Once the method is gone, `System.Linq`, `System.Security.Cryptography` and `System.Text` probably have no remaining users in this file, but the else branch still needs a look before I remove them. A test should pin a fixed key, environment, token and CSC to the exact 40-character uppercase hash the old code produced, and check the full `?p=` string.